Verifying against a record that holds two samples per finger reports "Not Matched" whenever the second sample fails, even if the first one matches. A finger should count as matched when either of its samples matches. The demo forms should also release the fingerprint reader when they are done with it, instead of leaving it open.

When `SamplesPerFinger` is 2, the verify path calls `fpm.MatchTemplate` against `Sample1` and then against `Sample2`, passing the same `ref MatchStatus` both times. The second call overwrites the first result, so only `Sample2` decides the outcome. The existing comment says the finger is matched against both samples, but the intent is "either". I could keep a second bool and OR the two results. Instead I'll only try `Sample2` when `MatchStatus` is still false. That gives the same answer and skips a needless match. If neither sample matches, the status stays false, and the one-sample branch doesn't change. The test I want is a record whose first sample is the finger on the reader and whose second is not: export it, verify, and expect "Matched".

Two things on device handling. `fpm` is probably opened earlier in this handler, and nothing closes it, so I'll call `CloseDevice` right after `GetImageEx`. `CreateTemplate` only works on the image buffer, so it shouldn't need the device open. The reader that `Form1_Load` opens through `m_SecuBSP` should be closed in `Dispose` with a null check. The sibling form, `FDxToSecuBSP`, needs the same `Dispose` change.